In the card-flip prize code (choujiangScript), the random value drawn in openItem and openItemAll is held in a variable called num. That name reads like a quantity, even though itemNum holds the reward amounts in the same code. Readers can mix the two up. The variable should have a name that says it is a random draw, and behaviour must stay exactly the same.

openItem draws GameBean.rand.Next(0, 100) into num. It then goes through GameData.choujiang and compares num against each entry's fanpaijilv to pick the reward type and amount for the flipped card. openItemAll waits two seconds, then fills in every other card (i != fanpaiID) the same way, checking against chuxianjilv instead. In both methods num sits next to itemNum and jiangliNum, which are real reward counts, so it is easy to read it as "number of items". I want to rename it to roll in both places. The logic, the bounds and the order of the comparisons stay as they are.

This is a local rename. Each num is a method-local variable, so nothing outside these two methods is affected. In openItemAll the variable is declared before the loop and reassigned on every pass where i != fanpaiID, and I leave that structure alone instead of moving the declaration into the loop. The draw calls and the strict less-than checks stay identical, so the prize chances do not change. The change is only worth doing if a quick check confirms the code still builds and the reveal and flip behave as before. I am making the same kind of naming cleanup in a few sibling scripts at the same time.